The number-parsing helper vratcislo uses cryptic local names (slct, showInt), and its copies elsewhere use similarly opaque ones. Maintainers want the locals renamed to descriptive Czech names so the helpers read consistently across the project, without any change in behavior.

Right now vratcislo walks the character array of ss, counting characters until the first space into slct. If slct is greater than zero, it converts ss.Remove(slct), which is the leading run of non-space characters, with Convert.ToInt32 and returns the result in showInt. Otherwise it returns 0. The names slct and showInt say nothing about this. A twin of vratcislo in another file uses jj, k and l, so the same routine reads differently depending on where you open it. I'm renaming the counter to delka and the result to cislo, and updating the comment about Remove to match, so both copies use the same vocabulary.

I'm only renaming. I'm not merging the two copies into one shared helper, because that would move code between classes and change call sites. The same naming pass also replaces delka with znaky for a char array elsewhere, where delka would now be misleading, and replaces p1, p2, p3 with hodiny, minuty, sekundy. Logic stays identical, including the exception when the leading token isn't numeric. A quick check that "12 abc" returns 12 and " x" returns 0 is enough to confirm nothing shifted.